The right-click menu on the saved-views tree lacks the viewpoint actions people expect: Add Cut, Sort, Import Viewpoints, Export Viewpoints, Export Selected Viewpoints and Export Viewpoints Report. These should be offered whenever a node is right-clicked. Sort should work on the views around the item that was clicked, not on a fixed set. Both whole-file exports should give the same files as Navisworks' own Export Viewpoints and Viewpoints Report commands, so users get the output they know.

The tree node menu ends with Delete and does not yet pick up the viewpoint block. That block already builds Add Cut, which is enabled only when AnimationFor(on) finds an animation. It also builds Sort, Import, the two exports and Export Selected, which it adds when the count is above zero: the picked count if there is a multi-selection, otherwise 1 when the menu was opened on an item. Sort calls SortSiblings() with no argument, so it cannot use the right-clicked item. The two exports go through ExportViewpoints(null) and ExportViewpoints("report"), which is our own export path and not the native one. The block also builds its items with an Mi helper that this class needs to provide itself.

My plan is to give Sort the clicked item through SortViews(on). I will route both exports through RunNativeExport, passing ExportViewpointsId or ViewpointsReportId with a readable label, probably for status and error text. That is more reliable than keeping our own writer in step with Navisworks' formats. I still need to check that these ids and the helper match the real Navisworks command ids. In this class I will add Mi, which takes a header, an icon glyph drawn in the Icons font, an enabled flag and a click action. The tree menu builder then needs to call AddViewpointItems(menu, Resolve(g)).

For edge cases, `on` can be null when Resolve finds nothing. AnimationFor then yields null and Add Cut is disabled, but SortViews must also accept null, probably by sorting the root. Export Selected appears only when the count is above zero, which is the picked count with a multi-selection and otherwise 1 when `on` is not null. Tests should cover the menu on a plain view, on an animation and on an unresolved node. They should check that Add Cut is enabled only inside an animation and that the Export Selected label shows the right count. They should also check that each export runs the matching native command.